In the sync settings form, the event handler names no longer say what the handlers do. The Close button is wired to a method called OnFormLoad. The form's real Load handler is OnFormLoad2. The two buttons that delete every Outlook calendar entry or contact run through btnSync_Click and OnStartSyncClick. The two "Sync now" buttons have names that make them easy to confuse. This makes the form hard to read and risky to change, because a destructive delete looks like a harmless sync. Every handler should be named for its control and its effect, with runtime behaviour left exactly as it is.

Right now the designer wires handlers whose names point somewhere else. cancelButton.Click goes to OnFormLoad, and that method only calls Activate(). The form's Load event goes to OnFormLoad2, which holds the real load logic in a try block. clearCalendarButton.Click goes to btnSync_Click, which asks for confirmation and then starts a task running SyncCalendarItems. Going by its own summary, that method removes every appointment from the default calendar. clearContactsButton.Click goes to OnStartSyncClick, which runs SyncContacts, and that method deletes every contact. resetButton and scheduleSyncButton both say "Sync now" but are wired to OnSyncNowClick and OnScheduleSyncClick. The combos are wired to OnValidateSettings and a generic OnSelectedIndexChanged.

The cause is that names drifted away from behaviour. The worst case is the delete path. It uses "Sync" everywhere: SyncCalendarItems, SyncContacts, syncTask, OnSyncCompleted, OnSyncTaskCompleted, BeginSyncUi and EndSyncUi. Anyone reading it would guess it sends data rather than wipes it. The fix is to rename the handlers after their control and effect, and to carry the same vocabulary into the helpers they call. So the helpers become ClearCalendarItems and ClearContacts, the task locals become clearTask, the continuations become OnClearCalendarCompleted and OnClearContactsCompleted, and the UI helpers become BeginClearUi and EndClearUi. The two sync-now handlers get an Activity and a Contact prefix. The combos get OnCalendarDirectionChanged and OnContactDirectionChanged. Close gets OnCloseButtonClick, and the old OnFormLoad2 can then take the name OnFormLoad.

One option is to leave the names alone and add comments. I don't want that, because the misleading name is what shows up in the designer, in the events list and in stack traces, and a comment fixes none of those. Another option is to pull shared logic out of the two clear paths. That would be a behaviour-bearing refactor, and this change should stay a pure rename. The bodies, the confirmation prompts with No as the default, the cold tasks, the continuations bound to the UI synchronization context, and the order of Begin…Ui before Start all stay as they are.

The rename has an ordering trap. OnFormLoad is both freed and reused. Close's handler has to move to OnCloseButtonClick before OnFormLoad2 can be renamed, or the two definitions collide. The doc comment on the close handler currently says it is the form's Load handler, so it needs rewording to describe the close button's click. I also need to check the partial class files whose changes I can't rely on here. OnScheduleSyncClick, OnSyncNowClick's siblings, OnValidateSettings and OnSelectedIndexChanged must all be renamed where they are defined. OnValidateSettings probably has other subscribers too. If another control still uses it, renaming it outright would break that wiring, so I need to look before I decide whether to rename it or add a separate method.

Some edge cases stay unchanged. The close button keeps DialogResult.Cancel, so it still closes the dialog, and its handler still only calls Activate(). The button captions stay as they are. The Dutch summary on the contacts continuation still talks about a synchronisatietaak, and I may tidy that, but it doesn't affect behaviour.

For verification, the project compiling is the first check, since any name I miss in the designer fails to bind. Beyond that, a reflection-based test could open the form and assert which method each button's Click, each combo's SelectedIndexChanged and the form's Load are bound to. That would make a swap between the Close and Load handlers show up immediately. A manual pass should confirm that Load still runs its setup, that Close still dismisses the form, and that both clear buttons still prompt before deleting.